Three enums in CommandCenter, SystemInfo, DEVICE_REG and DEVICE_GPIO_BIT, all start numbering at zero. Their integer values therefore overlap with each other and with small plain integers such as the port constants. Each enum needs its own distinct value range so a raw number clearly identifies its source.

Right now SystemInfo, DEVICE_REG and DEVICE_GPIO_BIT all use implicit numbering, so C12, FAN1_STATUS_L and GPIO2_BIT1 are all 0, and the members after them count up in step. Once any of these is cast to int, logged, or passed through an int-keyed path, values from different enums can't be told apart, and they also collide with small constants like GPIO7_PORT = 3. I want to give only the first member of each enum an explicit base, 32000000, 32100000 and 32200000. The rest keep counting up from there, so each enum stays contiguous and its relative order doesn't change. That is less churn than numbering every member by hand. The gaps are large enough that the ranges shouldn't overlap unless an enum grows past 100000 members.

The risky part is any code that depends on the old zero-based values. That includes arrays or lists indexed by casting these enums, switch statements or tables built on raw ints, serialized or persisted numbers, and values shared with hardware or other processes. The other files probably need changes to subtract the base or to look members up by name, and I still need to check each of them. A test should confirm that each first member equals its base, that members are consecutive, and that no value appears in more than one of the three enums. It should also show that existing lookups from these enums still return the same registers and bits as before.